When a configuration report cannot be rendered or saved, for example because the target folder does not exist, CreateConfigReport returns normally and writes no file. Callers cannot tell it failed. The failure should reach the caller instead, so they know no report was written.

Two places in ConfigPDF wrap the render-and-save work in a bare catch with an empty body. One is around line 887 and the other around line 1695. Any exception, including an IOException raised while writing the file to path, is swallowed. The two blocks probably correspond to the two report flavours, the plain one and the one with instructions such as NORVAVO_PS200. I could return a bool or log, but that changes the signature and every caller. Letting the exception continue is the smallest honest fix. A plain rethrow keeps the original exception type and stack. I keep the catch blocks in place rather than deleting them, with the rethrow inside, and I extend the constructor's doc comment to say that failures reach the caller.

Callers of CreateConfigReport that relied on silence probably need a look, because they may now see exceptions they never handled. For tests, I want a theory over both the empty instruction string and "NORVAVO_PS200", so each catch path is covered. Each case should point path at a file inside a random, nonexistent temp folder and assert that some IOException escapes CreateConfigReport.